Cloud saves lose accumulated play time: once total play time passes an hour, each save writes back only the minutes part plus one, so a long session looks short. The longest-playtime conflict rule then picks the wrong save. Total play time should keep growing across saves.

Right now SynDataToCloud builds the update with TimeSpan.FromMinutes(game.TotalTimePlayed.Minutes + 1). Minutes is only the 0–59 minutes component, so the hours are dropped. Two hours ten minutes is written back as eleven minutes. That breaks the longest-playtime conflict rule, which compares this value. The fix is to use TotalMinutes. It is a double, and TimeSpan.FromMinutes accepts a double, so fractional minutes are kept and no rounding is needed. I also replace the comment that describes the bug with one that describes the intended one-minute increment per commit.

The test should push play time past the hour boundary, because that is where Minutes and TotalMinutes differ. In the existing cloud test, the first sync runs, then sixty more syncs run against the same metadata. After those, TotalTimePlayed on the opened metadata should equal 61 minutes. That works only if the fake service feeds each update back into that object, which probably needs a look. The test still checks that the data reads back intact afterwards.